Checking a typed event parameter against its validation rules currently lives inside the event dialog, so the screen that adds simple user events has to borrow that dialog's helper. The check should belong with the event type, so any screen (or a test) can use it without a dialog.

Right now EventDlg owns GetParameterError. It reads the ValueRequired and PositiveInteger flags off SimpleUserEvent, returns "ValueRequired" for a blank or whitespace value, and returns "TimeoutMustBeNumber" when the value doesn't parse as an int or is zero or less. The add-event handler reaches into EventDlg.EventErrorsFound just to get that check, which ties it to another dialog's UI helper. The rules and their flags already belong to SimpleUserEvent, so I'm moving the static check there. EventDlg.EventErrorsFound will call SimpleUserEvent.GetParameterError and still show the message and focus the box.

In btnAdd_Click, I'll call the check directly and show the same localized message under "EntryError". That handler won't focus the text box anymore, and I should confirm that's acceptable. Tests should pin down a few things. Whitespace-only input counts as missing. Zero, negative, non-numeric and overflowing input are rejected under PositiveInteger. When both flags are set and the value is empty, "ValueRequired" comes first. A value with no rules set returns null.